Right now, when the ruler strip for a grid ruler cannot be computed, the ruler is still drawn from default parameters and an untouched clipping, which gives bogus output. Separately, test symbol library cleanup fails when adding the library returned null. Both should be handled quietly: skip the ruler, and skip the cleanup.

In the ruler drawing method, a fresh GridRulerDrawParameters and a LayoutWindowClipping get filled only when CalculateRulerExpansionInLayoutCoordinateSystem returns true. When it returns false, the code keeps going. It computes the world coordinates of the ruler start and end points and runs the drawing loop with default parameters and an unpopulated clipping, and the existing comment admits this. An invalid strip means there is nothing sensible to draw, so I'll add an else branch that returns early and reword the comment to say the ruler isn't drawn. I'm choosing this over guarding each later use, because every later step depends on that clipping and those parameters. Returning is also simpler than pushing the rest of the method into the if block. Callers that expect some side effect after the loop still need a check.

In the test cleanup, tTestSymbolLibrary can be null when Add fails, and calling Delete then throws a null-reference exception. A null-conditional call fixes that. Tests should confirm two things: an invalid ruler strip produces no drawing calls, and cleanup copes with a null library.